Pages in 039 and 054 narrow an entity browser's view to roles of certain types. They reach RoleTypes through a base type that sits above EntityBrowserView, but today that property lives only on EntityBrowserView itself, so those callers do not compile. RoleTypes needs to be reachable through that base.

EntityBrowserView derives straight from DispatcherObject and declares RoleTypes itself. It is a List<Guid> with only a getter. Views walk the types in it, and when it is empty they use the browser's role types. The callers in 039 and 054 work against a provider abstraction that the browser's view derives from, and they set RoleTypes through it. So I am adding an abstract EntityBrowserProvider in the same namespace. It derives from DispatcherObject and holds RoleTypes with the same doc comment and initializer. EntityBrowserView then inherits from it and drops its own copy.

Moving the property up, rather than duplicating it or shadowing it with "new", keeps one list per view. What the callers fill is then exactly what the role-type filtering reads. Dispatcher affinity is kept, because the provider still derives from DispatcherObject. Code in this class that reads RoleTypes keeps working unchanged through inheritance. A test should show that role types added through an EntityBrowserProvider reference change which children the view yields, and that an empty list still falls back to the browser's types.